On the sales invoice view, opening the map for an invoice with no customer name fails instead of showing the ship-to address. Separately, asking to open the inventory journal codes window does nothing visible. Both should work: the map should show the address, and the journal codes window should appear.

The map handler builds a GoogleMaps window and passes it the ship description with the customer name stripped out by calling Replace with CustName. The existing comment already says that Replace throws ArgumentException when CustName is empty, so an invoice without a customer name crashes the map. A null CustName probably fails the same way. I'll check for null or empty first. In that case I pass ShipDescription through unchanged, which is still a usable address, and I only call Replace when there is a name to remove. Catching the exception would also avoid the crash, but the check is clearer and cheaper. I'll update the comment to match the new behaviour. I haven't addressed a null ShipDescription; that still needs a look.

SalesViewModel_EventOpenInvJournalCodes builds an InvJournalCodes window from the view model but never shows it, so the event has no visible effect. I'll call ShowDialog so it opens modally, which probably matches how the other lookup windows here open. Tests should cover the map with an empty name, a null name and a normal name, and should confirm the journal codes window appears.